Some names in the GameModel code are misleading. The reward panel's card background local is spelled "rewordCardBackground" instead of "reward". The close-object position field carries "Vector3" in its name even though it is declared as a Vector2 and is used as a local position. Both should be renamed so they say what they hold, with no change in behaviour.

In the reward coroutine, the panel's first child is cached in a local misspelled as rewordCardBackground. That local is then used to set the RawImage texture from GameView.PhotoMgr.intervalTexture, and inside the 43-step loop to rotate child 3 by half a degree each time. The name reads like "word" and is easy to mistype or miss when searching. This is a pure rename in one method, so I'll change the declaration and all three uses together. The indices, timings and rotation math stay as they are.

In another partial of GameModel, _closeObjVector3 is declared as a Vector2 but initialised from a new Vector3. It is assigned to closeObj.transform.localPosition when the state resets. I'll rename it to _closeObjLPos to match its role. Its declared type and value stay as they are. Because GameModel is split across partial files, I need to find every reference to the field in all of them, or the build fails. The compiler is the real check here, and a quick play of the reward panel should confirm the rotation and texture behave as before.